Once the Begin screen closes, the flower textures it loaded for its goals are never let go, so every pass through Begin leaks texture memory. Begin should release what it loaded when it leaves, and the flow test from splash screen to stage should check that it does.

The flow test already clicks through SplashScreen, reaches Begin, reads its Goals grid to confirm the single goal is the egg, and clicks on to Stage or TutorialScreen. It never checks what Begin leaves behind once it is gone. Begin loads flower textures through its own content holder, which probably keeps them in a private "loaded" collection, and those textures should be released when the screen goes away. I need the test to hold a reference to the Begin screen itself, not just reach it through g.Top each time, because g.Top changes once the flow moves on.

After the stage is reached I wait until g.Screen("Begin") returns null, so the exit transition has finished. Then I reach the screen's "content" field and its "loaded" collection with TestGame.Field, read it as an ICollection, and assert that it is empty. Checking right after the stage appears would be too early, since Begin may still be fading out. Whatever releases the textures when Begin exits probably lives in other files and still needs a look.